Unlocking the next band of yin or guo levels without giving a level should add 5 to the limit already saved, capped at 100. Today it works from whatever is held in memory, so a stale value can shrink or overwrite saved progress.

Right now UnlockYin and UnlockGuo, when called with no level, check the fields open_yin and open_guo against 100, add 5, and write the result with PutUserMate. Those fields may not reflect what is saved, for example when the save already says open_guo is 100. In that case the method takes the in-memory number, adds 5 and writes it back, which drops the player's saved limit. The cap check is then made against the wrong number too. The explicit-level path stores the given level and is fine.

I base the cap check on GetYinMax() and GetGuoMax() rather than the raw fields. The write still adds 5 to open_yin and open_guo, so I need to confirm that those getters load the saved value into the fields. If they don't, the field must be refreshed before the add. I also update the doc comment to say "stored value".

One test should store 70 and 40, unlock each once with no level, and expect 75 and 45. A map test should start with open_guo saved at 100, finish the last level of the last mode, press next, and check it goes back to the first mode rather than corrupting the limit.